The scene setup for the Tren Duoi table does its own hand-made work on the effect images: it bolts an Animator onto imgWinCashEffect and imgAnimate and hides them inline, instead of using the same helpers as the rest of the table. The splash scene name also lives in two places, Program and Scenes. I want one clear way to hide such images and one home for the splash scene name.

Right now, Scenes uses Engine.SetUp lambdas for the TrenDuoiScript imgWinCashEffect and the TrenDuoiPlace imgAnimate. Each lambda calls AddComponent<Animator>() and then SetActive(false). Next to them, the file already has a Hidden helper (popupChat uses it). It also has SetDefaultState for TrenDuoiAnimateListener with "Show", and the comment there says the result clip and win effect play when shown. So the explicit Animator is probably redundant, and possibly a second one on the same object. I still need to check how the engine attaches animators before relying on that. For imgAnimate, I switch to Hidden so it stays hidden at start. For imgWinCashEffect, I drop the lambda entirely. I must confirm that something else still keeps it inactive until a win, or the effect shows at load. A test should check that both images are inactive when the scene opens and that the win and result clips still end in _AnimEnded.

Separately, Program.SPLASH_SCENE only aliases Scenes.SPLASH_SCENE. I remove it and point Program, GameRun and StartTests at Scenes directly. While in Program, I also fold the throwaway screen list into its first Show call.